The shipped pigs reports need a test showing that groups shipped with the To Market worksheet, and with the ship dialog opened as the daily sheets open it, appear in their stage's report. Today only the grower-finisher test can open group dialogs that way.

Today the grower-finisher test class holds a private static Dialog helper. It gives a SwineFormBase dialog the farm's Fws, Ticket and User and makes the sheet its Owner. It then shows the dialog and pumps messages. The daily sheets pass groups to these dialogs through grid columns whose names are unclear strings (j.du, Hex2Str), so a test cannot easily drive that path. Building the dialog with its group and owner directly is the practical route. The new reports test needs the same thing for dlgShipGroups. Copying the helper into a second class would let the two copies drift apart.

I'll move it into SwineUi as a public static method, next to Open, Get and Raise. I'll also widen its comment to cover the daily sheets in general. The grower-finisher call sites then become SwineUi.Dialog, with unchanged arguments and behaviour. The reports test should pin down that each stage's shipped pigs report lists the groups shipped from that stage, with their pigs and weights. It should also check that a nursery group moved on with To Grower appears in no report.